Parsing a "dd.MM.yyyy HH:mm:ss" string gives the wrong date in two cases. A 29 February is read back as 28 February. Any date earlier than now is parsed a second time, culture by culture, and that second result replaces the correct first one. Dates should come back exactly as written. The loose fallback should apply only when the string could not be read at all.

The manual branch reads day, month, year, hour, minute and second from fixed substrings. It then builds the date by adding offsets to the starting value: first AddDays(day - 1), then AddMonths(month - 1), then AddYears(year - 1). Because the months are added while the year is still 0001, which is not a leap year, 29.02.2024 becomes 29.01.0001. It is then clipped to 28.02.0001 and ends up as 28.02.2024. An impossible date such as 31.04 is clipped in the same silent way to 30.04 instead of failing. Building the date in one step with new DateTime(year, month, day) fixes both. A real leap day is kept, and an invalid day, or a field left at 0 by a failed TryParse, throws and is swallowed by the existing catch, which is what the old comment relied on. Hours, minutes and seconds can still be added afterwards.

The second problem is the guard datetime < DateTime.Now. It sends every past date, not just the MinValue left by a failed parse, into the free parse with the invariant and then the current culture. That can overwrite a correct exact result with one read differently. I want to switch it to !isValid. First I need to confirm that isValid is set only when an exact format actually succeeded. Tests should pin down that 29.02.2024 survives, that a past date parsed exactly is not replaced, and that an unparsable string still reaches the fallback.